When the depth-range attributes DRVAL1 and DRVAL2 are missing or blank, the fill-in code builds new ClassAttribute objects through an unsigned-integer cast of the attribute code. The construction should go through the attribute code's own type, so the type stays consistent and does not depend on a numeric conversion.

Right now, when mcgDRVAL1 is null or its value is blank, the code stores a new ClassAttribute built from (uint)att with the value "-1". When mcgDRVAL2 is null, it adds a ClassAttribute built from (uint)att2 with depth1 + 0.01 formatted "F2" under the invariant culture. The cast means the constructor takes a raw number, even though att and att2 already serve as the dictionary keys for these entries. I am changing the ClassAttribute constructor so it accepts the attribute code type directly. That makes the casts unnecessary, and it keeps the stored code tied to the same typed value as the key, so the two cannot drift apart. I am not keeping a uint overload, because it would let the same loose conversion come back.

Other places that build ClassAttribute with a cast probably need the same cleanup, and that still needs a look. The values stored do not change. A test should check that a missing DRVAL1 becomes "-1" and that a missing DRVAL2 becomes depth1 plus 0.01 in "F2" form. It should also check that each new attribute's code equals its key.